Some of the callback plumbing in the PS_Terminal code is written more verbosely than it needs to be. A native callback pointer is turned into a delegate through a throwaway intermediate variable, and a null pointer argument is spelled as a cast of zero. Tidy these spots so they read idiomatically, with behaviour left exactly as it is.

When a native callback pointer is supplied, the code casts it to an IntPtr and calls Marshal.GetDelegateForFunctionPointer with typeof(NativeResponseCallback). It stores the result in a local Delegate, intf_cbFunptr, and only then casts it into m_CommandCallBack. That local has no other role, so I can cast the call's result directly and drop it. The non-generic overload stays, since I am only aiming at readability and not changing how the delegate is produced. The two-line split probably has no purpose beyond stepwise debugging.

LogAsInfo(string, CBKMessageType) and LogAsDisplayInfo both hand SendCommandCallBack a pointer written as (System.IntPtr)0. IntPtr.Zero is the same value and states the intent, a null pointer, more plainly. Other places in the file that build a zero pointer the same way probably deserve the same treatment, and I will check them. None of this changes behaviour. A test only needs to confirm that a registered native callback still receives log messages with a zero pointer and a zero length.